The SHARC block filter plug-in still describes its properties and algorithm source with the old vocabulary: Int32 and String property types, ToPlugin and FromPlugin update directions, Expert and Normal usage, and the C_EMBED_ASM source. The other algorithm plug-ins are being moved to the current scheme of plug-in-specific properties, same-level updates, user-setting usage and an internal C source. This plug-in needs the same move so it stays consistent with them. Its compute-model handshake must keep working: it still has to recognise a ComputeModelName pushed by another plug-in and ignore its own.

Today the constructor registers two properties. "Block Size" is an Int32 flowing ToPlugin with Expert usage, and its item source runs from 1 to 16. "PropertyEntryPoint" is an Int32 flowing ToPlugin with Normal usage. SourceType reports C_EMBED_ASM. FinishUpdates and the library-selection path both announce ComputeModelName as a String flowing FromPlugin. Configure reacts to a ComputeModelName only when three things hold: the owner differs from Uid, the name matches, and the PropertyType is String. The branch then toggles PropertyEntryPoint between Expert with an item source of 0 and 1, and Normal with no item source.

The sibling plug-ins are dropping these values in favour of PluginSpecific, Samelevel, UserSetting and InternalC. That holds for the gain plug-in, the accelerator GSO block and the sample filter. Probably the old enum members are going away or are no longer meaningful, so this file has to follow the same mapping or it will diverge. I use the same mapping the neighbours use rather than a per-file one. That means every property type becomes PluginSpecific, both ToPlugin and FromPlugin become Samelevel, and every usage becomes UserSetting. SourceType becomes InternalC.

The part that needs care is the filter in Configure. It identifies an incoming model name partly by PropertyType. The outgoing announcement and the incoming check have to move together to PluginSpecific. If only one of them moves, the check never matches and the entry-point item source is never set. The OwnerUid != Uid test is what actually keeps the plug-in's own announcement out, because both entries now share the same type. So that condition must stay exactly as it is. Single is still used to read the value. It still throws if an update carries more than one ComputeModelName, including our own next to another's. I am not changing that behaviour here.

Mapping both Expert and Normal to UserSetting means the two branches of the model switch now set the same usage. From here on, the visible difference between a SIMD-capable model and any other is only the item source: a list of 0 and 1 versus null. That matches how the GSO block collapses ReadOnly and RequiresUpdate into UserSetting. I keep the assignments in both branches instead of removing them. That keeps the structure parallel with the sibling and leaves room for a distinct usage later. The else branch still guards with Any before touching PropertyEntryPoint. The if branch still relies on the property existing from the constructor.

Other places should get a look with the same eye. Any consumer that compares this plug-in's property types, directions or SourceType against the old values needs checking. So do any serialized project files that store those enums. In the gain plug-in, Message pins become Control as part of the same effort. Code generation or host logic keyed on C_EMBED_ASM probably needs the InternalC case handled.

A test should construct the plug-in and assert three things. Block Size and PropertyEntryPoint come out as PluginSpecific, Samelevel and UserSetting, with Block Size offering 1 through 16. SourceType is InternalC. Then it should feed Configure a ComputeModelName owned by a different Uid with PluginSpecific type, and check that PropertyEntryPoint gets an item source of 0 and 1 for a SIMD-capable model and null otherwise. A further case should send the plug-in's own Uid and confirm it is ignored. A last check should confirm that FinishUpdates raises ComputeModelName with the new type and direction.